Distance-band lookups in three places pick the wrong band. Distances between two band thresholds never match their band, one lookup never considers the first band, and another can read past the end of the band array. Each distance should land in its proper band.

Two of the lookups share the same inner test, `distance >= distanceBands[i] && distance < distanceBands[i]`. It can never be true, so no inner band ever matches. The upper bound has to be `distanceBands[i + 1]`. The `i < bandCount - 1` guard already keeps that index in range. The lookup near line 761 also starts its loop at 1, so band 0 is never checked. It needs to start at 0 like the first lookup.

The lookup near line 381 has no such guard. When `i` reaches `bandCount - 1`, it reads `distanceBands[i + 1]`, which is probably out of range. I treat the last band as open-ended, so only the lower bound applies there. This keeps the loop's structure instead of copying the nested if/else pattern. That loop still starts at 1, and I need to check whether band 0 is handled earlier. Tests should cover each band's lower edge, a value just under the next threshold, band 0, and a distance beyond the last threshold.